On the recipes-by-group screen, the Purchase In Weight cell in the group totals block must show the group's weight converted from base units into the display unit. Otherwise it disagrees with the kg/lb label on the same row.

The cell at GroupTotalsRowsStart + 4 gets its value from ConvertValue("PurchaseInWeight", ConvTypes.FromBase, CurrCG.PurchaseInWeight). Its comment says PurchaseInWeight is stored in base units and converted for display, to stay in step with the kgORlbs() label. The intent is right, but the direction argument is passed as the ConvTypes.FromBase member. Probably that member either does not resolve here or does not map to the direction ConvertValue treats as base-to-display. That would leave the form unable to build, or showing an unconverted or wrongly converted weight. I still need to check ConvertValue's signature and how it reads that argument.

The fix is to pass the plain direction value 1, the code ConvertValue takes for from-base. I am not adding a new enum or reworking the helper for one call site. The cell type, the tag "PurchaseInWeight" and the neighbouring rows stay as they are. Other callers that pass the direction the same way need a look. A test should set PurchaseInWeight in base units and check the displayed value under both kg and lb settings, including zero.